The Yandex payment plugin authenticates with a PIN that is hard-coded in two places where it submits order changes. Deployments whose cashier PIN differs cannot use the plugin without rebuilding it. The PIN should be configurable through the plugin's application settings.

Right now both branches of the payment handling call operations.SubmitChanges with operations.AuthenticateByPin("12344321"). One is the early-return path and the other follows session.AddExternalPaymentItem. The literal is duplicated, and changing it means recompiling. The plugin already has a generated Settings class with application-scoped values, such as the string-array setting holding "test" and "test2". The natural fit is a new application-scoped string property called pin. Its default should stay "12344321" so current installs behave exactly as before, and both call sites should read Settings.Default.pin. I'd rather not make it user-scoped, since the PIN belongs to the deployment, not to a single user.

The generated property has to stay in step with the Settings.settings designer file and app.config, or the designer will regenerate it away. That still needs a look. I'm typing it as string, not int, so any leading zeros are kept. A test should check that with no config override the default value is used, and that an overridden value in the config reaches AuthenticateByPin on both paths.